The draw-object manager carries code that does nothing useful. It keeps four display options (character model cap, showing others' equipment, shadows, silhouettes) that are stored but never read, since the manager does no drawing. It also has registration, removal and selection mutators that nothing in the game should need. The unused state and entry points should go so the class only answers lookups and the current target. The option setters that the options code calls must stay callable, and lookups must behave as before.

Right now DrawObjectManager holds m_charaCreateMax, m_dispEquipOther, m_showShadow and m_dispSilhouette. The four public setters write them and nothing reads them. The class summary already says there is no drawing, so these values go nowhere. The same class has addObject, which replaces an entry by group and character ID; deleteObject, which removes matching entries and clears the selection if it pointed at them; and setSelect. These add to the API surface with no visible purpose. A similar cleanup is happening in the emotion popup code, where addEmotion is going away.

I'll delete the four fields and the three mutators, and update the summary so it no longer claims the class holds display settings. I'll keep setCharaCreateMax, setDispEquipOther, setShowShadow and setDispSilhouette as empty methods rather than delete them. The options handling probably still calls them, and keeping the signatures means those call sites don't have to change now. The other choice is to remove them and chase every caller, but that is a wider change for no behavioural gain while the values are inert.

Before removing addObject, deleteObject and setSelect, I need to search the project and confirm nothing calls them, and remove or adjust any caller I find. I also need to check what else, if anything, assigns m_selectGroupId and m_selectCharacterId and fills m_charaList. The selected-object query and the lookups stay, and their results depend on that. A test should pin down that the option setters can still be called with any value without effect. It should also check that lookup by group and character ID, and the selected-object query returning null when nothing is selected, behave as they did before.